Several identifiers in the UI helper code carry typos. The public scrollbar factory is spelled `CreateUISCrollbar`, with a stray capital C, and a local in the button builder is spelled `buttonRextTransform`. The same kind of misspelling turns up in other gameplay scripts, in names like `scalewitdth` and `horizontaxAxis`. These names make the code harder to search and read, and the misspelled public method is awkward for anyone calling it. The wanted outcome is correctly spelled names throughout, including the public scrollbar factory, with no change to behaviour.

In this file, the scroll view builder makes its horizontal and vertical scrollbars by calling `CreateUISCrollbar`, a public static method that takes a `ScrollViewMode`, an `interactable` flag and a `value` defaulting to 1.0. According to its doc comment it returns null for VerticalAndHorizontal. The button builder stores the RectTransform it adds in `buttonRextTransform`. It sets `sizeDelta` from the width and height, and near the end it resets `localScale` to `Vector3.one`. Nothing is broken at runtime. The names are just misspelled, and the wider cleanup also covers `scalewitdth` in the sprite full-width scaling code and the `horizontax*` axis locals in the aiming and movement input code.

I'm renaming these in place rather than adding a correctly spelled wrapper and keeping the old method around as a deprecated alias. That is mainly because the method lives in a game project and not in a shipped library, so a clean rename is simpler than keeping two names. The local variables are purely internal, so renaming them is harmless as long as every use changes with the declaration. In the button builder that means both the `sizeDelta` assignment and the later `localScale` reset. The `horizontax*` locals are each used in an if condition and again in a `Mathf.Clamp` call.

Since `CreateUIScrollbar` is public, I still need to search the whole project for any other caller of the old `CreateUISCrollbar` spelling. I should also check for any reflection or string lookup of that name, because those won't fail at compile time. Beyond that, a successful compile is the main check. A sensible test would confirm that the scroll view still gets both scrollbars, that `CreateUIScrollbar` still returns null for VerticalAndHorizontal, and that a created button keeps the requested `sizeDelta` and a unit `localScale`.